When an incoming document is registered, the log messages about an unknown confidentiality grif and about filling the SMDO_DOCPARENT requisite (both success and failure) decide whether they belong to the OAIS log by re-reading the envelope body. They should follow the OAIS flag of the document being processed, so that every message about one document ends up in the same log.

Today three WriteMessageToLog calls work out the OAIS flag as envelop.Body.IsOais(). The first reports that the document's grif was not found in the SED directory and that the current security level was set instead. The other two report that SMDO_DOCPARENT was filled, or the exception message if EditArAsync failed. The document object already has an IsOais value, and the messages around these calls are about that document: its RegNumber, MessageGuid and Regdate. Asking the envelope again gives a second source of truth, and it also ties these methods to having the envelope at hand when all they need is the document. I will pass document.IsOais in all three places. I prefer that to keeping the envelope call, because the flag then comes from the same object that supplies the RegNumber, MessageGuid and Regdate in the messages and the NoticeInfo.

The main edge case is timing. document.IsOais has to be set before these paths run, and it has to match what the envelope body would report for the same packet. I still need to check where it is assigned. Two other files change alongside this one and gain using directives for SelleVex.FormatSmdo and SelleVex.Extensions. That probably relates to where IsOais is defined or filled, which I also need to confirm. The message texts, dialogs and error codes stay as they are. A test should process an OAIS document with an unknown grif, then a successful SMDO_DOCPARENT fill, then a failed one. In each case it should assert that the log call gets the OAIS flag taken from the document.